Barcodes drawn through BarcodeExRenderer come out wrong in two ways. When the caller's Graphics already has a transform, such as a page offset or scale, rotating the barcode discards it, so the barcode lands in the wrong place. Ellipses also ignore their requested stroke width. Rotated barcodes should respect the existing transform, and ellipse outlines should use the given width.

The rotation helper saves m_Owner._graph.Transform into _oldTransform and then assigns _transform directly to the Graphics. Assigning Transform replaces whatever the caller had set up, so any translation or scaling applied before rendering is lost while the barcode is drawn. Restoring _oldTransform afterwards is still right, but the drawing in between uses only the rotation. MultiplyTransform combines the rotation with the current matrix, which is the intent. The default matrix order in GDI+ is Prepend, which I believe puts the rotation in the barcode's local coordinates before the outer transform applies. I should probably confirm that the Dispose path still restores _oldTransform unchanged.

DrawEllipse builds its Pen from _foreBrush alone, which gives the default width, and never uses its width parameter. Passing (float)width to the Pen constructor fixes that. A test should render on a Graphics with a pre-existing translation and check where the rotated barcode lands. It should also check the ellipse stroke thickness.